The sorting and search code casts collections to the type they already hold before ordering them. Lists that already contain HookSet items get `.Cast<HookSet>()` before every `OrderBy`/`OrderByDescending`, recent items get `.Cast<RecentItem>()`, and some initializers write `WordID = (int)0`. These casts add nothing. They make readers wonder whether the lists are loosely typed somewhere, and they clutter code that is already repetitive. The casts should go so the code says plainly what it does. Every sort order, tie-break, toggle direction and list limit must behave exactly as it does now.

Each sort helper in this file follows the same pattern. It checks whether `sorttype` already matches its own code: 1 for length, 10 for hook count, 2 for word, 3 for probability, 4 for value, 5 for alphagram. If it matches, the helper flips `sortdirection` and orders ascending or descending. Otherwise it sets the type, resets the direction to 0, and orders ascending. The re-sort switch covers cases 1 to 10 the same way. Every one of those orderings starts with `resultSet.Cast<HookSet>()` and ends with `ToList()`, and the result is assigned back to `resultSet`. The same habit shows up in the search and hook code elsewhere, and the recent-items trimming uses `Cast<RecentItem>()`.

The cast is redundant. The lambdas read `item.Word`, `item.Fhooks`, `item.Alphagram`, `item.OPlayFactor` and similar members straight off the element. The result of `ToList()` is assigned back to the same variable, so the variable is almost certainly already a `List<HookSet>`. I still need to check the declarations of `resultSet`, `results`, `retval`, `listOfWords`, `newWords` and `recentItems` to confirm that, because a non-generic or `object`-typed list would stop compiling without the cast. When the source already implements `IEnumerable<HookSet>`, `Enumerable.Cast` hands back the source itself. Dropping the cast therefore changes no element, no order and no exception. The `(int)0` in the `HookSet` initializers is a literal int cast to int, so removing it is equally inert.

The repetition suggests a bigger refactor. I could fold the toggle logic into one helper that takes a key selector, or sort the lists in place with `List.Sort` instead of rebuilding them. I am not doing either here. Those changes would alter structure and could subtly affect stability: `OrderBy` is stable and `List.Sort` is not, and some cases, such as probability, value and Special, have no `ThenBy` tie-breaker. So the original relative order of equal keys matters. Keeping this a mechanical removal means every `OrderBy`/`ThenBy` chain stays exactly as it is.

The edge cases called out in the comments stay as they are. The hook-count sort still assumes `Fhooks` and `Bhooks` are non-null. Case 6 still indexes the last character, so an empty word still throws. The probability key is still recomputed per item through `Probability.getProbable`, so a word it cannot handle still throws there. None of that depends on the cast. Null elements behave the same either way, because the cast was a pass-through. The limited-list paths that sort still do so before calling `get_LimitedResults`, so truncation keeps the first entries in length order (longest-first in the descending-length searches), then alphabetical. The recent-items trimming still skips `Math.Max(0, Count() - 25)` and keeps the last 25 in reader order.

The other call sites need the same treatment so the codebase doesn't keep two styles. That covers the file-import results and unlisted words, the stem and hook searches, the descending-length searches, the set-operation unions and intersections, and the recent-items list. Any remaining `Cast<HookSet>()` in files I haven't touched yet should be checked the same way before removal.

A test should pin down the orders so the cleanup is provably neutral. CAT, AB, DOGS should sort to AB, CAT, DOGS in the length-then-word case. Calling the same sort twice should flip to descending, and a different sort type should reset to ascending with direction 0. The re-sort switch should produce the same order for each case 1 through 10. The descending-length searches should still put the longest words first with alphabetical ties. The recent list should keep the last 25 of 40 rows and all of 10 rows.